The export video dialog, built in code, has no explicit size, and neither does its template preview area. The preview has no defined rect to fit the template into. The dialog and the preview view should get fixed, sensible dimensions so the template displays properly when exporting.

Right now BuildExportVideoDialog creates the ExportVideoDialog object and its TemplateView child through Child. Neither is given a size, so both probably keep whatever default rect size the helper produces. TemplateView is what the template fits into. TemplateContainer sits under it with FitCoordsProcessor and TopWidthFitting, and those likely read the parent rect. With no real size there, the fit has nothing meaningful to work from. The dialog panel itself also has no defined footprint.

The builder already uses chained helpers like Stretched, so I'll chain Sized onto both calls. The dialog gets 900 by 600 and TemplateView gets 480 by 480, a square view that leaves room for the format and size settings. I'll add a comment noting that the template is fitted into the view's rect. Stretching TemplateView to fill the dialog would swallow the settings area, so a fixed size is the better choice. A check on the built scene should confirm both RectTransform sizes.